The store lookup request copies `activity_id` into a local string before appending it as the activity condition. This is a needless alias that makes the request builder harder to read. It should use the parameter directly, and the request it sends must stay exactly the same.

Today the method assigns `activity_id` to `activity_id_str` at the top of the try block. It never touches that local again until it appends it inside the activity condition, and that only happens when `activity_id` is non-null and not empty. The alias adds nothing. It has no conversion and no trimming, so the built XML is identical whether I read the local or the parameter. This fits the wider cleanup of unclear names around this code, such as `i`/`j` becoming `lat`/`lng` in the callers.

I drop the local and append `activity_id` directly. The null/empty guard already protects that read, so no new edge case appears. The latitude and longitude conditions, with their invariant-culture formatting, stay as they are. A test should pin down that the request XML is byte-for-byte unchanged with and without an activity id, including the empty-string case where no activity condition is written.